The CMAPI XML generator has two problems today. It has no version value for AES 7.1, so callers cannot say they are talking to a 7.1 server. And the XML strings it returns can end with trailing NUL characters after the closing tag, which forces every caller that parses them to work around the junk.

I want callers to be able to select AES 7.1, and I want the generator to return exactly the serialized XML and nothing after it. The request builders should also use the current consolidated DMCC schema classes rather than the older per-edition ones, so every message draws its types from one consistent set.

The `AesVersion` enum stops at `VERSION7_0`. Version gating in the generator relies on ordinal comparisons such as `CstaProtocol < AesVersion.VERSION5X`. A new `VERSION7_1` member therefore has to go after `VERSION7_0`. That way every existing "version X or later" check still treats 7.1 as newer than all earlier releases, and nothing else has to be reordered.

The trailing-NUL problem comes from `ConstructXml`. It serializes into a `MemoryStream` and then decodes `memStream.GetBuffer()`. That returns the whole internal buffer, including unused capacity past the bytes actually written, and that is why zero bytes appear after the document. A comment there even asks callers to tolerate it. The right fix is to decode `memStream.ToArray()`, which copies only the written length. I could instead trim NULs from the decoded string or pass `memStream.Length` to `GetString`. Trimming hides the cause, and `ToArray` gives the exact written bytes with no extra arithmetic. Once the output is clean, the comment telling callers to cope with NULs goes away. Some builders feed `ConstructXml` output straight into `XmlDocument.LoadXml`, for example the GaldeviaEvents private-data paths. Those now receive a clean document.

The bigger part is moving to the consolidated schema classes. The generated types now seem to live in the edition where they are first defined rather than being repeated in every edition. So `DeviceIDType` and `EventFilterMode` come from `DMCCED6_2`, `CSTACommonArguments`, `ChangeSysStatFilter` and `StatusFilterList` from `DMCCED3`, and `CSTAPrivateData` and `CSTAPrivateDataPrivate` from `DMCCED8_0_1`. `SystemRegisterPrivateData` remains under `DMCCED6_2`. In the tones builder, `getIXVATRODevice` now probably yields a `DMCCED5.DeviceID`, and the tone enum is `DMCCED6.TelephonyTone`. I have to match each type to the namespace where it is actually defined. Guessing one namespace per file will not compile, because a property typed as one edition's class will not accept another edition's class with the same name.

This reaches well beyond this file. The helper file that builds `LocalDeviceID` and `DeviceID` objects changes return types and enum sources the same way, for example bit rate and type-of-number from `DMCCED6_2`. The monitor-change and per-call monitor builders switch `GaldeviaEvents` to `DMCCED8_0_1` and `MonitorType` to `DMCCED6_2`. The namespace aliases in one of those files are removed. They are probably declared once somewhere shared now, and I still need to confirm that every file resolves them. The per-call monitor gate used `AesVersion.VERSION6dot1`, and that check now needs to compare against `VERSION6X`.

Some behavior must stay unchanged while the types move. The `privateData.Item = new object()` placeholder is still overwritten by the populated `CSTAPrivateDataPrivate` before serialization. Each `...Specified` flag is still set next to its value. `privateData.Any` still holds exactly one element. `ChangeSysStatFilter` must keep taking a `StatusFilterList`, which is separate from `SystemRegister`'s `StatusFilter`.

For tests, I want `ConstructXml` output to end at the closing tag with no `'\0'` characters and to load cleanly with `XmlDocument.LoadXml`. I also want `VERSION7_1` to compare greater than `VERSION7_0`. For system-status register, change-filter, the tones request and the monitor requests, the element names and private-data content should match what was produced before the type move. Above all, the switch name and `invertFilter` elements must still appear inside the private block.